R71Mate cannot talk to the R71 over serial when it runs under Mono, for example on Linux. Opening the port fails because Mono does not support setting the received-bytes threshold, and even when the port opens, replies from the device are never processed because Mono's SerialPort does not raise DataReceived. The port name is also always built as "COM" plus a number, so a device path such as /dev/ttyUSB0 cannot be used. The app should work over serial under Mono, including with device-path port names, and behave as it does now on Windows.

Today the port setup sets Encoding to UTF8, sets ReceivedBytesThreshold to 1, and attaches SerialPortDataReceived to DataReceived. It relies on that event to collect reply fragments into m_strReceiveData. Under Mono the threshold setter throws NotImplementedException. Mono's default threshold is already 1, so I can skip the assignment when Type.GetType("Mono.Runtime") is non-null and get the same behaviour. The bigger problem is that Mono never raises DataReceived at all, so the existing handler never runs.

Rather than rewrite the receive logic, I'll keep SerialPortDataReceived as the single place that reassembles replies. Under Mono I'll feed it from a background thread. After m_SerialPort.Open(), if we're on Mono and no such thread exists yet, I start a static thread. It loops, checks IsOpen and BytesToRead > 0, calls the handler with the port as sender and null event args, and sleeps 10 ms. I need to check that the handler does not touch its event args, since they will be null. The port may close between the check and the read, so I catch exceptions and keep looping. I mark the thread IsBackground so it doesn't keep the process alive. The null check on the static field keeps reopening from spawning extra pollers. The existing code already warns that repeated setup attaches the handler more than once; this thread is separate from that.

Elsewhere, the port name is built as "COM" + strPort in two places. Those need to pass through values starting with "/" unchanged. A test should pin down that "/dev/ttyUSB0" stays as is and "3" becomes "COM3". On Mono, it should check that opening the port doesn't throw and that a reply from the device reaches the handler.